One test delivers a ResChangeMapMessage to load map 100001, and that load changes WinLoadingView's static "first enter" state. The state is never put back, so whether later tests see a login-style first map load depends on test order. The test should leave that state as it found it.

The test enters as 10201, closes MainUIView, clears the current map info and delivers a ResChangeMapMessage for map 100001. Its finally block closes MainUIView and clears the map info again, but it does nothing about WinLoadingView. That window keeps a private static m_IsFirstEnter and treats the program's first map load as a login. Because the field is static, the load in this test probably flips it for the rest of the run. Tests that come after and rely on the first-load behaviour then see something different depending on whether this test ran earlier.

There seems to be no public way to read or reset the field, so I'll use reflection with the Static and NonPublic binding flags. I'll read its value just before delivering the message and write it back in the finally block, so it is restored even if an assertion fails. I won't force it to true, because another test may already have consumed the first load. A comment will say why the value is kept.